The test classes each define their own copies of the same small helpers: typing chat commands, reading an inventory slot, and finding the newest or living mobs of an id. These copies drift and clutter every file. The tests should share one definition of each helper, with no change in behaviour.

In MobRideTests, Newest, Living, Slot and Say are declared as private statics. The same one-liners appear, word for word, in MobTests, ContainerTests, SchoolTests, CombatTests, BlockWorldTests and RedstoneTests, or in some of them. Say already forwards to ProgramHost.Chat, so ProgramHost is the natural home for them. I could add a new shared base class for the tests. A static-import of ProgramHost keeps the call sites unchanged instead: Say(...), Slot(m, i) and Newest("...") keep reading the same, and no class hierarchy has to change.

I move the four helpers into ProgramHost as public statics with the same bodies, delete the local copies, and add using static ProgramHost to each test file. I have to watch for ambiguity. If a file still declares its own member with the same name, the class member wins over the static import, so every duplicate has to go. MobTests' own Items and Data helpers can stay local; Items still calls Slot by name. The existing tests are the check: they should compile and pass unchanged.